Metadata frames and heat-map/people-count pages from the camera are silently lost when a value does not fit in a byte. An ObjectId above 255 or below zero, or an inside/outside subtotal above 255, makes deserialization fail, so the whole frame or page comes back as null. These values should be read in full.

Right now the metadata object's ObjectId and the two bucket subtotals, InsideSubtotal and OutsideSubtotal, are declared as byte. The XmlSerializer fails when an attribute like ObjectId="1043" or a count over 255 does not fit. The doc comments on those fields say DeserializeXml then returns null for the entire frame or page. Busy scenes and long counting windows can easily go past 255, and the camera's object IDs are not capped at 255. So one large value throws away everything else in the message. I'm widening the fields and their properties to int. The comments that describe the failure go away with the change, because it no longer happens. I considered ushort or uint, but a signed int is simpler for callers and keeps negative IDs readable, where a byte would reject them.

Callers that read these properties as byte will probably need a look, because implicit narrowing no longer compiles. The test should parse a frame with ObjectId 1043 and check that it comes back as 1043, with the rest of the frame intact. It should also parse a bucket whose subtotals are above 255.